Accent ramp colours (Brand and Kitchen) and the danger brush colour are hard-coded hex literals that copy values from GarvoraTokens. The danger resource keys are typed out again instead of reusing the theme's key constants. Editing a token or key leaves these copies stale. Each value should be defined in one place.

Right now AccentRamp.Brand is built from 0x10B981, 0x059669 and 0x047857. Kitchen is built from 0x059669 twice, then 0x047857. ApplyAccent in GarvoraTheme writes the danger colour as its own 0xDC2626 literal, and its comment admits this is separate from GarvoraTokens.Brand.Danger. It also repeats the "Garvora.Danger.*" strings, although Keys already holds DangerBackground, DangerBackgroundPointerOver and DangerBackgroundPressed. I plan to point every one of these at the token or key it duplicates and delete the two comments that describe the duplication. I am not adding new constants, because the tokens and keys already exist. The Kitchen note that its accent equals its first dark step still holds, since both arguments become Emerald.

Before switching, I need to check that each token holds exactly the literal it replaces: BrandDark, BrandLight, BrandDeep, Emerald, Fresh and Danger. The names don't clearly match their positions. Brand's accent argument, for example, becomes BrandDark. A test should check that both ramps and the danger brushes keep their current RGB values. While in the file, I can drop the redundant uint cast in AvaloniaFluentExtras, because both operands are already uint literals. I can also shorten IEnumerable, provided System.Collections.Generic is in scope there.